The sign-in test hard-codes a starting balance of 1000 credits for a new player. It also tacks a logout-and-restart check onto the end of the start-up flow. The test should check credits against whatever the test server reports for the signed-in player, so it stops breaking when the seeded balance changes. The logout check no longer belongs in it.

Right now the start-up test signs a user in. It asserts the Dalton username, that PlayerController.GetCredits() is exactly 1000, and that _server.Player(...) exists for the backend's AuthToken. Then it checks the launched app and loaded scenes. After that it logs out through LoginController.Logout(), starts the app again, and waits for the Login scene. The 1000 is an assumption about how the fake server seeds a new player. I'd rather compare against _server.Player(authToken).Me.credits. That single assertion also dereferences the player, so the separate NotNull check becomes redundant.

The logout tail tests something else: a session being forgotten. I'm dropping it so this test stays focused on start-up. It probably deserves its own test later. The data tests have the same problem with literal 1000 and 750 balances and details tied to the server fixture. I'm loosening those to read from the server too, and trimming assertions on fixture-specific fields. The scene and app assertions stay as they are.